The project no longer builds: `SystemProjectInfo` is declared as a whole class in two separate files in the same namespace, and both declare members such as `Id`. The compiler rejects the duplicate type and its repeated members. The class should be one type again, with each member defined only once. Its public shape and behaviour must not change: the same project properties, the related-URP properties, and equality by project Id. Other browse code relies on this class, so it has to compile and behave the same.

This file defines `SystemProjectInfo : ISystemProjectInfo` with `Id`, `Name`, `Comment` and `LocationOfSystemProject` as auto-properties with private setters. It also holds the related-URP properties and overrides `Equals` and `GetHashCode`. `Equals` returns true only for another `SystemProjectInfo` with an equal `Id`, and its comment says an `RSSystemProjectInfo` with the same Id is not equal. `GetHashCode` uses `Id`. Another file in the same namespace also declares `public class SystemProjectInfo : ISystemProjectInfo` and gives `Id` an explicit getter body. Two non-partial declarations of one type are a compile error, and the overlapping members would clash even if they were merged.

I could delete one of the files. But the other file carries its own member implementations, and this one owns the URP region, so neither can simply go. Making both declarations partial keeps each file's part. I then remove from this file the members the other part already defines: the four project properties, and the equality overrides at the end of the class. The URP-related region stays here untouched.

The risk is equality. If the other part does not override `Equals` and `GetHashCode`, instances fall back to reference equality. Any lookup or comparison keyed on project info would then silently break. I need to check that the other part keeps Id-based equality, including the rule that an `RSSystemProjectInfo` is never equal. A test should show that two instances with equal Ids are equal and share a hash code, that different Ids differ, and that an `RSSystemProjectInfo` with the same Id compares unequal.